In the city scene there is no way to reach the GM test console. The TestPanel, with its commands for adding money, gold, levels, items and VIP and for clearing the bag, never appears. Operators testing a GM-flagged account need it in the Capital scene. It should change the role only when the account is a GM.

At present the "Capital" scene registration only sets up the PanelManage scene, so the TestPanel is never spawned in the city. The comment I'm writing records what I take from the panel's own behaviour: TestPanel shows itself in its Start, and its "commond" object is the CommandPanel it opens. That means two things are needed when the city loads. The prefab name "commond" has to be registered to resolve to CommandPanel, and a TestPanel has to be spawned under the "UI Root" object. I keep this in a small GmConsoles helper called after Scene("PanelManage", null), the same way the guide and PK scenes chain their extra setup. It stays out of the PanelManage builder itself, so that builder keeps covering only the main panel.

Whether a command actually changes anything is probably decided by the server's gm flag, not by this client wiring, and that still needs a look. The test should log into the city as an ordinary account and check that AddJewel and AddVIP leave gold and VIP unchanged. It should then set the gm flag in the server's accounts.json, restart the server and log in again. Money, gold, level, item 30003 count and VIP should then move on both the client and the server role, and ClearBag should empty the items.